When an ad provider is destroyed, its IronSource rewarded and interstitial ad logics stay hooked to the SDK's global events, so old instances keep reacting and firing callbacks. The platform id passed to these logics is also ignored. Both should behave correctly.

Right now AdsLogicIronSourceRewarded subscribes to the global IronSourceEvents in its constructor and has only a private UnSubscribe. Nothing outside the class can detach it, so a provider that goes away leaves its logics listening to SDK events, and their callbacks can fire for ads that belong to a newer provider. Both constructors also pass placementId twice to the base constructor, so platformId is dropped. I will pass platformId through instead.

To fix the subscriptions, I will add a no-op virtual UnSubscribe on AdsLogicBase. The rewarded and interstitial logics will override it. The provider's OnDestroy will then call it for every entry in logics, so it does not need to know the concrete types. In the rewarded logic, UnSubscribe will also clear subscribed. Subscribe probably checks that flag, so clearing it lets a later Subscribe re-attach instead of being skipped. The interstitial logic has no guard, so its override only removes its handlers. A test should destroy a provider, raise an SDK event, and confirm the old callback is not called. It should also check that platformId reaches the base.